When a world's grid layers don't line up, for example a sub layer whose cell size doesn't divide evenly into the base layer, initialization should report the problem once through the normal error list and then refuse users. An uncaught exception shouldn't escape from layer setup. Separately, a user that registers or unregisters while the world is resetting, or while it tells users about a reset or an origin change, must not break that loop.

Right now the world builds each GridLayer in a loop and calls Initialize with the shared errorList, then checks errorList.Count to decide whether to stop. A misaligned layer can probably throw WorldGridMismatchException out of Initialize. That exception skips the errorList path entirely, so the world never goes through its usual "log once and take no users" handling. I will wrap the Initialize call and turn that exception into an entry in errorList, using its message. Then the existing count check does the rest. I only catch that one exception type. Anything else is a real bug and should still surface. A test should build a base grid with a 20-unit cell and a sub grid with a 12-unit cell, step a few frames, and check that the reason is logged exactly once and no user is accepted.

The three loops over worldUsers are inside coroutines. One waits on IsReadyForWorldReset, one calls OnOriginCellsChanged, and one is the reset notification. A user's callback, or another user acting during a yield, can add or remove users while the loop runs, which would invalidate the enumerator. Iterating over worldUsers.ToArray() fixes that by working on a snapshot. The catch is that a user added mid-loop isn't told in that pass, which is acceptable. Tests that destroy the world at every frame of a move should exercise this path.